The preview and image-export code draws family-tree pages onto System.Drawing bitmaps through PdfSharp's GDI+ integration: it wraps a bitmap's Graphics as an XGraphics, builds XImages from GDI+ images, and passes System.Drawing brushes, colors and rectangles where PdfSharp types are expected. The PdfSharp build we are moving to does not provide these, so the project no longer compiles. Single-page, hanging-line, A3 two-up and detail previews, and the bitmap strip exports, must still render the same pages, colors and text as before.

Right now every bitmap render in this preview class follows one pattern. It creates a Bitmap and calls Graphics.FromImage on it. It then calls XGraphics.FromGraphics(g, size), so PdfSharp draws straight onto that GDI+ surface. Some paths also call XImage.FromGdiPlusImage on the bitmap, and a comment already says that image is never drawn. Rank headers and rulers create their brushes with new SolidBrush(System.Drawing.Color.White) or new SolidBrush(rankTextColorT) and assign them to XBrush variables. That only compiles because the old GDI+ build converts System.Drawing types to PdfSharp types implicitly. Other classes do the same thing with XSolidBrush built from System.Drawing colors taken from the config, and with new XRect(RectangleF).

The target PdfSharp build drops those GDI+ entry points and the implicit conversions. The call sites break in three ways: creating an XGraphics over a GDI+ Graphics, wrapping a GDI+ image as an XImage, and converting System.Drawing colors and rectangles. The config still stores System.Drawing.Color values, for example RankTextColor and the DetailViewSetting text colors. So the conversion has to happen where each brush is built.

I could rewrite each render method to draw with System.Drawing directly. I could also render to a PDF page and rasterise it afterwards. Both would touch hundreds of lines of layout code shared with the PDF output path. A better fit is a thin bridge with the same shape as the old calls. GdiRaster.FromGraphics(g, size) returns an XGraphics, and GdiBridge.FromGdiPlusImage returns an XImage. Small extensions ToXColor() and ToXRect() handle the value conversions. Each call site then changes by a token or two, and RenderForSinglePage, RenderHanglingSinglePage, RenderForA3Each and the rest keep taking an XGraphics.

With this bridge, drawing probably does not reach the bitmap on each call. Every render therefore needs an explicit gfx.FlushToGraphics() after it finishes and before the bitmap is read. The timing matters. In the single-page path the flush has to come before the bitmap is cut into strips. In the hanging-line path it must come before the "cut it" step. In the A3 path the left and right pages are drawn separately into temp and temp1 and then combined. Each side needs its own flush, gfxLeft before CurrentPageIndex advances and gfxRight before the combine. The _temp graphics created around PrintingTree.StartX still needs a look to see whether it is read after drawing and needs a flush as well. I am also dropping the using directives for AncestryExporter.UI.Utility, PrintingTree and AncestryExporter.Arithmetic, which look unused here. PrintingTree is also a member name in this class, so I have to confirm the build still resolves PrintingTree.StartX and PrintingTree.Config once the using is gone.

The same edit reaches beyond this class. The Bll page renderer, the detail preview and the frame preview use the same GDI+ calls and brush conversions, and they need the same replacements and flushes. The frame preview's XTextFormatter calls build XRects from RectangleF, so those switch to ToXRect(). Any other file that builds XSolidBrush from a config color also needs a pass.

A test should render a known single page into a bitmap and check that it is not blank. That catches a missing flush. It should also check that the white rank text appears on the black rounded box, and that a configured RankTextColor comes through unchanged, alpha included, after ToXColor(). For the A3 path, the test should confirm that the left and right halves differ and that CurrentPageIndex is restored afterwards. For strip export, cutting the image into strips of at most 50000 pixels should give the same strip count and widths as before.